The document tests for the file managers (文件管理 and 备忘录附件) currently add a file by calling the FileManager's AddFileCommand.PerformClick() directly. That proves the command works, but not that a person could reach it. If the tool strip failed to draw the 添加文件 button, or a click on it did nothing, these tests would still pass. The tests should act the way a user does: confirm the button is visibly drawn on the form's tool strip, then click where it sits, and check that the file is stored.

Right now both attachment tests look up "FileManager1" on the form, cast it to WinForm.FileManager and call AddFileCommand.PerformClick(). That goes around the whole UI. A broken strip layout, a blank button, or a mouse handler that never fires the command would go unnoticed. The other tests in this suite already drive the real controls through Click, which sends window messages via WndProc. Click now also sends a mouse move first, which probably matters here, because a ToolStrip item tends to need hover state before a press counts as a click.

I'll write a small shared helper that takes the form name. It finds the single ToolStrip among Dialogs.AllControls of the form's BaseForm and takes the first item's Bounds as the 添加文件 button. Then it renders the strip with DrawToBitmap and asserts that at least one pixel inside those bounds has brightness below 0.5. That stands in for "its text is drawn there", without tying the check to a font or exact colour. Last, it clicks the centre of the bounds. Calling .Single() means the test fails loudly if a form ever gets a second strip, rather than quietly clicking the wrong one. Assuming that item 0 is the add button is an inference about the FileManager layout, so I should check it.

Both call sites switch to AddFile("文件管理") and AddFile("备忘录附件") right after Dialogs.Answer(PickFile(file)). The existing assertions stay as they are. The 文件管理 test still expects a.txt under 商务资料/报价单/甲/资料. The 备忘录附件 test still expects 附件 to start with 备忘录\ and the file to exist. Together these show that the real click reached the command and used the answered file dialog.